Several test classes each carry their own small reflection helpers for reaching private fields and methods of the forms, and these copies differ in behaviour. LoaderTests has one set tied to CALF901_Loader, and MainDialogsTests has another. The suite should reach private members one consistent way. Failures inside invoked methods should surface cleanly with their original stack trace.

LoaderTests defines its own binding-flags constant and Call, Set and Get helpers. These always look members up on typeof(CALF901_Loader) rather than on the object passed in. Its Call rethrows the InnerException of a TargetInvocationException with throw ex.InnerException, which drops the original stack trace. MainDialogsTests has its own Handler and Field helpers that bind only to non-public instance members. Another editor test probably relies on a Forms helper that does a similar job, with its own Uninitialised. I am gathering all of this into one internal static class, Priv, in the calculatorTests namespace. It looks members up on obj.GetType(), covers instance, static, public and non-public members, and rethrows through ExceptionDispatchInfo so the inner exception keeps its trace.

In LoaderTests this means dropping the local helpers and System.Reflection and adding a using static for Priv. The existing Call, Set and Get call sites should then keep compiling unchanged. Looking up on the runtime type behaves the same here as long as the objects passed in are CALF901_Loader instances; I should check that none is a subclass that hides a private member. A test should pin down that an exception thrown inside an invoked method reaches the assertion as its own type, not as TargetInvocationException.